The order entry control still leans on older shared accessors that are being retired: order-kind checks for the VWAP labels, a method-style snapshot check on the instrument's day info, and the old font-settings names for the price and spread fonts. It should use the current order-type-id and settings accessors instead. Visible behaviour must not change. VWAP figures still show only for market and limit orders, with a "-" otherwise or when entry is disabled. Snapshot detection and the compact, small and medium fonts must look the same as today.

Today UpdateVwapPrices decides what to show from _orderProcessor.GetOrderKind(). It compares the kind against OrderKind.Market and calls OrderTypes.OrderExecutionHelper.IsLimitKind, and it does this four times. The guard at the top puts "-" into vwapSellValue, vwapBuyValue and wvapSpread, and returns, when the kind is neither market nor limit or when _lastDisplayData.Mode is Disabled. Further down, the same limit test picks the pricing path. For limit kinds, each side is priced from the opposite book side, capped at LimitPrice, and the results are then swapped back. For market kinds, each side walks its own book with no cap. Elsewhere in the file, the snapshot property calls InstrumentDayInfo.IsSnapshotEnabled(), and the font setup reads LargeFont(), MediumBoldFont() and MediumFont() from the font settings.

The need is a migration, not a bug fix. The surrounding code is moving from order kinds to numeric order type ids. The order entry state already exposes GetOrderTypeId, and another place compares against 10030 for limit orders. The shared types probably offer OrderStatusMapper.IsLimitOrderType for the limit test. So I switch every kind check in UpdateVwapPrices to GetOrderTypeId(). Limit detection goes through IsLimitOrderType, which I understand to cover Limit (10030) and Care (10077). For market I compare against the market id, 10031. I keep that id as a named private constant next to the method, with a short comment listing the ids. That is clearer than a bare literal repeated in a compound condition, and a one-line constant is lighter than adding a market helper to a shared type just for this control.

The guard relies on && binding tighter than ||. It reads as "not market and not limit" or "disabled", and I keep exactly that shape so the precedence is unchanged. Care orders need a look. If the old IsLimitKind did not treat Care as limit, Care orders would now get the capped, swapped limit pricing instead of the "-" path. I should confirm that Care was already grouped with limit. Otherwise this is a behaviour change I have to call out.

The other edits are accessor renames that must keep the same results. IsSnapshotEnabled() becomes the IsSnapshot property, still resolved with GetValueOrDefault(), so a missing value still reads as false. In the compact layout, LargeFont() becomes GetLargeFont(). In the medium branch, the spread label takes GetMediumFont(). The bold medium price font has no direct equivalent, so I use Font14Bold. I note in a comment that 14 is the medium size used by AppFonts.GetMediumFont. That size match should be checked, because a mismatch would show up as prices and spread in different sizes. The small-font branch is left as it is.

Other files are moving in the same direction. Order placement now tests the order type id against 10030 for the pretrade risk check, the centring helper is renamed, and the power-of-attorney check goes through its service. After this change, nothing in this control should still call GetOrderKind or the retired font and snapshot methods. I should search the project for remaining callers before the old members disappear.

A test should cover five cases. With the market type id, the VWAP labels show prices from the uncapped own-side walk. With Limit and with Care ids, the values are capped at the limit price and appear under the correct labels after the swap. Any other type id leaves all three labels as "-". The Disabled mode shows "-" even for a market order. The snapshot check should return false when the day-info value is null. A rendering check of the medium layout should confirm the price and spread fonts are the same size as before.